The immunization editing form no longer compiles against the shared library. The library's enumerations have been renamed: the audit data and action types, the observation parent types, and the provider types and data types. Its status-label helpers now also take one more argument. The form still uses the old names and the old call shape. The form needs to build again and behave as it did: the same audit entry when an immunization is shown, the same provider, designator and location pickers, and the same status labels. Other screens are moving to the new vocabulary, and this one should match them.

Right now the form refers to names that no longer exist in the library. The audit record for showing an immunization is built with NORMETOAdmin.DataType.IMMUNIZATIONS and DataActionType.SHOW. The observation dialogs set Observation.ParentType.OBSERVATION_RESULT. The provider pickers use Provider.Type.HD_PO, XCN and FACILITY, plus Provider.DataType.ORD_PROVIDER. Every status label goes through a three-argument SetStatusLabel on HierarchicalDesignator, Provider, HL7_CE and Facility. The other screens moving in step use the new members: View, VitalSigns, None and the DataViewType values. So the problem is simply that this form lags behind the shared vocabulary.

I will translate each old name to its counterpart and change nothing else. The audit record becomes DataType.Immunization with DataActionType.View. It stays inside the same !readOnly && auditLogIsEnabled() guard and keeps the "Displaying Immunization" description. For the pickers, HD_PO becomes HD for both the placer and filler order numbers. XCN becomes Provider for entered-by, ordering provider and administering provider. FACILITY becomes Location for the administering location. ORD_PROVIDER becomes OrderingProvider. EnteredBy, AdminProvider and AdminLocation already match and stay as they are.

The one mapping that is not purely mechanical is the observation parent type. There is no plain rename of OBSERVATION_RESULT that I can reach for, and the observations list screen maps its old UNKNOWN to None. Here I am choosing ObservationRequest, probably because an immunization record plays the order role, and its observations hang off that order rather than off a result. I still need to check how repPage_obsAdd branches on parentType. The new value must give the same fields as before, both in the save button path and in the list double-click path. Both paths should get the same value so they cannot drift apart.

For SetStatusLabel, I pass null as the new fourth argument at every call. That includes the initial resets, the loads from an existing immz and the picker callbacks. I still need to look at the helper to confirm that null means the old behaviour. Making up a value at these calls would risk changing what the labels show. The alternative would be an overload that keeps the three-argument form, but that belongs in the library. A single explicit null keeps every caller on one signature.

There are a few edge cases. When immz is null, only the unset reset calls run, which is unchanged. The entering organization label is reset through Provider.SetStatusLabel but filled through HL7_CE.SetStatusLabel. I keep that split as it is and only add the argument. In read-only mode the observation dialog still gets no callback and no audit entry is written, and none of the guards change. Beyond this form, any other caller of these enums or helpers will also need the same update.

A test should check several things. Showing an immunization in editable mode with auditing on records one action with the Immunization data type and the View action, and read-only mode records nothing. Each picker button opens repPage_providerAdd with the expected Provider.Type and DataType: HD for both order numbers, Provider for the three people, Location for the administering location. Both observation paths pass ObservationRequest. Complete and incomplete records still flip their status labels the same way as before.